CMR frames of type 0x07 are handled by their own branch, which copies the steps used for other raw-forwarded types such as 0x98. The copy can drift from them. Type 0x07 should be buffered and reported exactly like 0x98, with one shared handling.

Today, when the parser sees message type 0x07 in this.buffer[2], it appends dataFieldLength + CmrFrameSize bytes from the buffer to cmrMessageData. It then invokes cmrMessageReceivedCallback with a null message and the literal 0x07, and breaks. The 0x98 branch starts with the same append and then invokes the callback with null and messageType. So 0x07 is a hand-written copy of the generic raw-forwarding path. Any step the 0x98 path performs after the callback is probably missing for 0x07. I still need to read the rest of that branch to confirm exactly what 0x07 gains.

Rather than keep two copies in sync, I'll turn 0x07 into a bare case label stacked on 0x98. C# allows that for empty case sections. Passing messageType instead of the literal keeps the callback value at 0x07. A test should feed a complete 0x07 frame and check three things. The callback receives null and 0x07, cmrMessageData holds the frame bytes, and the buffer and data state afterwards match what a 0x98 frame produces.